The data-row, data-table and tab-page helpers in ELSAVIO.Common can only be called in static form, for example IsVisible(row), IsAGroupDataTable(table) or TabPagePanelDataTables(panel). Code that chains several checks on one row therefore reads inside-out and is hard to follow. I want these helpers to be callable directly on the row, table, data set, tab-page value or connection they act on, such as row.IsVisible(). Every existing static call must keep compiling and behave the same. A comment in the workspace-flag code also names the wrong flag and should be corrected.

Today the common helpers are plain public static methods. Their first parameter is the object they inspect or change: a DataRow, a DataTable, a DataSet, a DataRowView, a TabPagePanel or Table enum value, or an SQLiteConnection. Examples are IsVisibleInTabsPage, Visible, VisibleIfCanHaveChildrenAndHasChildren, NonGroupingGroupRowsSetInvisible, IsVisible and IsCurrentWorkspace in this file. Related files have more of the same, such as GetCountOfChildren, ColumnValueName, TableEnum and Lookups. At every call site the class name or a nested call wraps the subject, which makes conditions on a row hard to read.

The fix I'm choosing is to mark that first parameter with `this` so each method becomes an extension method. One definition then serves both forms. The static call still binds, because an extension method is an ordinary static method. No caller has to change, and the internal calls that use the static form, such as the DataRow overload of IsVisibleInTabsPage calling the TabPagePanel overload, can stay as they are. I prefer this to adding wrapper methods, which would double the API and could drift apart. I also prefer it to moving logic into typed DataRow subclasses, which would touch far more code.

This only compiles if each containing class is a top-level, non-generic static class. The classes look like partial classes spread across several files. I need to check that each part declares the class static. I also need to check that no instance member on DataRow, DataTable, DataSet, DataRowView or SQLiteConnection has the same name and a compatible signature. If one did, the instance member would silently win for the new call form. The names here look specific to this project, so a clash is unlikely, but it still needs a look.

Null receivers are the edge case that matters. With extension syntax, a call on a null reference does not throw at the call site; the method runs with a null argument. IsVisible already checks for a null row, GetCountOfChildren returns 0 for null, and ColumnValueAsString returns null for a null row, so behaviour there stays as it is. Methods such as IsAGroupDataTable(DataRow) or IsNotDetachedOrDeleted dereference the argument straight away. They will still throw a NullReferenceException, just from inside the helper. Overload resolution is the other point to watch. IsVisibleInTabsPage now extends TabPagePanel, DataRow and DataTable, and IsAProjectsDataTable and IsAGeometriesTable each extend both DataRow and DataTable. The receiver types differ, so nothing becomes ambiguous.

Separately, in the workspace-flag setter, the comment above flagsOld and flagsNew says the Modified flag is raised only when the value really changes. The flag this code raises on change should be ToReferenceDatabase, so I'm correcting the comment to name it. I'll confirm that against the code that follows before editing. The same style of change applies across the other helper files in the namespace, so I'll go through each of them consistently.

Tests should show that both call forms give identical results for representative helpers. Useful cases are IsVisible on a visible row, an invisible row and a null row; IsVisibleInTabsPage for a flags pattern that shares a bit with the panel and one that shares none; and the Visible and VisibleIfCanHaveChildrenAndHasChildren mutators on a small DataSet. A build of the whole solution matters just as much, since it shows no existing static call stopped resolving.